The scene builder leaves parts of the UI unwired. Today the currency bar gets no audio source, no numeric-change animators on its gem, gold and rank-point texts, and no particle systems on its pickup effects. The tutorial is built without knowing the lobby pages whose buttons it must point at. The root UI is wired before its top-level references are set. The built scene should come out complete, so that currency changes animate and play sound and the tutorial can highlight real lobby buttons.

Right now the method builds the popups, looks up UIGoldGem as a plain child and builds the tutorial from the tutorial manager alone. It calls Wire(ui) before setting UI_Main, UI_Play, UI_Popup, UI_GoldGem, UI_TutorialManager and UICamera. So the gold/gem bar never has its own fields wired, and Wire(ui) runs before those references exist. Wire probably resolves or checks serialized fields, so running it last lets it see everything. I'll wrap the child lookup in Wire. Then I add an AudioSource to the bar, a UINumericChange on each of the Text_Gem, Text_Gold and Text_RankPoint texts, and a ParticleSystem on each of the three Get_*Effect objects, found through Get on the wired fields.

BuildTutorial needs to take left and right, because it now points its button fields at objects on the lobby pages. That means it relies on BuildLobby having wired those pages first. I need to confirm that BuildLobby runs earlier in this method. A test should build the scene and check that the UI's references are all non-null, that the three texts carry UINumericChange, and that the tutorial's button fields point at the lobby's objects.